The factory that hands out an ICriptor for a given PadraoCriptografia has small bits of needless noise: a temporary variable that only gets returned, and a redundant cast on a null initializer. The code should read cleanly, with no change in behaviour for callers.

In doTipo, the result of criaDoTipo goes into a local ICriptor and is returned on the next line, so the local does nothing. In criaDoTipo, the search variable starts as "null as ICriptor". The cast is pointless because the declared type already makes null typed. Neither form changes behaviour; both just make the reader pause. I return criaDoTipo(tipo) directly and initialise c with a plain null. The loop over obtemLista still stops once c is no longer null, and I leave that logic as it is.

Nothing outside these two methods needs to change for this. Callers of doTipo and convertTextFromTo should see identical results, including when no algorithm matches the requested type. Any existing test of doTipo for each PadraoCriptografia value should still pass. A test that pins down the no-match result is worth keeping, because that is the edge case the null initializer covers.